When the NAV connection check cannot reach the server of the set it tries first, it moves on to another set valid at the check date. Today it reports success for that fallback even when the other set's server is down too. The result is a passing check with a warning, and the application then fails later against an unreachable NAV. The check should pass with warning 107 only if a fallback set really connects. It should refuse when every valid set is down.

In the fallback loop of the check, for each other valid set I build the connection string with GetNAV2ConnectionString and hand it to CheckConnectionString. Right after that I call result.Clear(), on the assumption that reaching that line means the connection worked. The comment there says a successful connection wipes the errors from earlier attempts, so only the warning remains. But CheckConnectionString does not throw when it cannot connect. As with the newest set, it records a failure as an entry with an error code from 101 to 109. So a failed fallback falls straight through to Clear(). Its own error and the earlier errors are erased, and the check ends up able to execute.

The fix is to note how many entries the result holds before the call. Then I look only at the entries added since. If any of them has a code above 100 and below 110, I continue to the next set instead of clearing. I'd rather not wrap the call in a try/catch, because failures here are not exceptions. Scanning the whole result for those codes would also be wrong, since the failure of the first set is already in it and would block every fallback. If all sets fail, the accumulated errors stay and the check refuses.

The test needs two valid sets in the registry with one set's ValidTo pushed forward. Which set the check tries first depends on registry order, so the test should work that out instead of assuming it. It then points the first set at a dead address and the other at either a live or a dead one. For both cases it should pin down CanExecute and whether warning 107 is present.